The firmware upgrade code in the HTTPS server and its related classes is hard to read because of cryptic or throwaway names. Examples are `targetlcl`, `targetglbl`, `mstrfStreambyte`, `t1`/`t2`, `result2`/`result3`, `client1`, `read1` and a misspelled `firmawre`. Reviewers have to trace each one to learn what it holds. I'd like these renamed to descriptive names that say what each value is, such as the current upgrade target, the parent master file bytes or the Content-Length header values. Behaviour must stay exactly the same. This is a readability cleanup only, so the next person debugging an upgrade can follow the flow.

In the HTTPS server, the target of the running upgrade is reached through a static expression-bodied property, `targetlcl`, which forwards to `TelbeliaFirmwareUpgrader.targetglbl`. The client check uses it to compare the connecting address against `targetlcl.Address`. `GetContent` uses it to decide whether the requested file is the parent master file. If it is, `GetContent` serves `TelbeliaFirmwareUpgrader.mstrfStreambyte`. In the upgrader, `targetglbl` is assigned in `Upgrade` and read in `CreateParentMasterFile`. The "lcl"/"glbl" suffixes and the `mstrf` abbreviation tell the reader nothing about what these hold, so I rename them to `currentTarget` and `parentMasterFileBytes` on both sides.

I give the HTTPS server's forwarding property the same name, `currentTarget`, as the upgrader's static. A separate alias name would just be one more thing to map in your head. Inside the server class the unqualified name resolves to the server's own property, which still forwards to the upgrader's field, so the lookups behave as before. Because these are public statics, anything else in the project that reads `targetglbl`, `targetlcl` or `mstrfStreambyte` will stop compiling. The compiler will flag those, and they need the same rename. I'm also updating the upgrader's doc comment that mentions `targetglbl`, so it doesn't point at a name that no longer exists. That comment says concurrent upgrades can mix their targets. The rename doesn't touch that behaviour, and I'm not trying to address it here.

The rest are locals. In the IPv6 branch of the interface lookup, `t1`/`t2` become `sock6` and `ptr`. The struct setup, `StructureToPtr`, `GetBestInterfaceEx` and `FreeHGlobal` calls keep their order. In the header reader, `result2` becomes `contentLengthValues`. In the other touched files, `result`, `result2` and `result3` from the SNMP walks become `memoryDeviceResults`, `protocolResults` and `funcResults`. There I also drop the redundant parentheses around the call, which changes nothing. `client1` becomes `client`, and `read1` becomes `readAgain`. `ContentLength`, which is actually an index from `IndexOf`, becomes `contentLengthIndex`. That one matters, because the old name suggested it held the length itself. In `CreateParentMasterFile`, `mstrf`, `ur` and `rs` become `masterFile`, `checksum` and `dataByte`. `firmawre` becomes `keyword` in one loop and `supportedModel` in the other, since the two loops iterate over different things.

Edge cases are just about not shadowing or colliding. The new local names must not clash with existing members or parameters in the same scopes. For example, `client` in `CanAccess` should not shadow a field used inside the `using`. `ptr` and `sock6` stay scoped inside the switch block. Comments that quote the old names, like the checksum example that starts "From ur = 1", need their wording updated to match.

For tests, behaviour is what matters. The parent master file content and its 16-bit rotate-and-add checksum should be byte-identical for a fixed firmware list and decrypted files. `GetContent` should still return the master file bytes when the requested name matches `currentTarget.FirmwareSourceFile.ParentMasterFileName`. Content-Length parsing should still read the full body. The SNMP-based Func and Protocol detection should still pick MFP and HTTPS only when the walks return at least one value.